The labor view tests are fragile on Mono when run with the rest of the suite. Awaits posted by the view can go to a control made on another test's thread, so the messages never get pumped. The tests also read whatever user settings happen to be on the machine. They should behave the same whatever runs before them and on whatever machine they run.

LaborViewTests installs a WindowsFormsSynchronizationContext in its constructor, loads the database config into a MainForm and drives the view from there. Under Mono, every such context posts to one process-wide invoke control, which is created on whichever thread first made a control. xunit moves tests across threads, so continuations from this class can land on a dead thread's queue and the awaits never complete. The assembly-level hook for this is coming as a BeforeAfterTestAttribute that recreates that control on the current thread. Its Before runs only after the class constructor, though, and this constructor already touches forms. So I call WinFormsThreadAttribute.OnThisThread() directly at the top of the constructor, before the context is set.

MainForm also probably reads per-user settings, which ties the tests to the machine they run on. I give the class a TempProfile with an empty license server URL, since licensing plays no part in these tests. It is declared before _main so the profile exists when MainForm is built. In Dispose I release it after the main form and before restoring the old context. A test should confirm the labor view's awaits complete when the class runs after other form tests.